When the multi-display spectrum picture has no data for a cell, drawing the analysis points dereferences a null spectrum and fails. The picture should skip the analysis-point overlay for an empty cell and still render. The axis outline should not leave a pen undisposed on every redraw.

Right now, after GraphicsUtility.DrawData, the drawing code checks only multiProp.AnalysisParamProp.AnalysisPoint before it calls data.DwellTime() and builds a GraphSTViewST. When there are fewer spectra than display slots, data can probably be null here, for example in Merge mode with a trimmed SpectrumDisp list. So the call throws, even though DrawData itself accepts the null. I am adding a null check on data to that condition, so the empty cell is still drawn with its axes and note, just without the analysis-point overlay. A caller-side guard would be the alternative, but this is the one place that reaches into data. The origin-point polyline also builds a fresh Pen on every call and never disposes it. I am wrapping it in a using block.

Along with this, the legend-position code in the sibling drawers moves from dataList[i] to dataList[SpectrumDisp[i].dataIndex]. The tests should pin down that a Merge picture renders the same whether SpectrumDisp holds three entries or one. They should also check that the overlap legend position is stored on the spectrum actually shown.